Saving a family category placeholder that has no selected model crashes. The property writer dereferences the selected model's Id unconditionally, so any placeholder whose stored row has no SelectedModelInfoId fails to save. Such placeholders should persist with a null selected model id. Separately, changing IsAuto through the generic property setter reports the category info object as the old value instead of the previous IsAuto flag, which breaks change notification and undo for that property.

The field comment on selectedModelInfo already says it stays null when the row has no SelectedModelInfoId, yet WriteProperties calls writer.Write("SelectedModelInfoId", SelectedModelInfo.Id) directly. That throws for exactly the case the comment describes. I'll write SelectedModelInfo != null ? SelectedModelInfo.Id : default(uint?), so a missing model becomes a null id. That matches how the row is loaded, and is better than requiring callers to always assign a model. FamilyCategoryInfo still gets read directly, and I'll leave that alone. The inline comment and the field's summary both need rewording: WriteProperties no longer needs the model to be set, though the SelectedModelInfoId getter probably still does. I should check whether the writer overload accepts a nullable uint.

While in the property switch, I see the "IsAuto" case assigns retVal = familyCategoryInfo. That looks like a copy-paste slip. The returned old value should be the current IsAuto, read before the new value is applied.

Tests should check two things. First, writing a placeholder with no selected model succeeds and emits a null SelectedModelInfoId. Second, setting IsAuto returns the previous boolean.